The certificate number printed in the report header changes from page to page. The first-page header and the header on the other pages can show different codes for the same report. The time part also ignores seconds, so two reports made in the same minute can share part of a code. Each generated report should carry one certificate number on every page. That number should come from a single moment that includes seconds, so the code reliably identifies that one report.

Right now the certificate code is built inside the header/footer routine, and it reads DateTime.Now several times: once each for hour, minute and millisecond, and again for year and day of year. The layout sets DifferentFirstPageHeaderFooter, so AddTableHeaderFooter runs twice, once for the first page and once for the primary pages. Each call samples the clock again, so the two headers can easily get different codes. Even inside one call, the separate DateTime.Now reads can fall on either side of a millisecond, second or midnight boundary, which would give a code mixing two instants. The time value also skips seconds entirely, so it is not really milliseconds since midnight.

I want to capture the time once, in a _reportTime field. I set it right before the two AddTableHeaderFooter calls, and both calls read from it. Passing a timestamp parameter into AddTableHeaderFooter would also work. The field fits better, though, because this class already keeps per-report state in fields like _reportPath, and the header code reads it deep inside. The number becomes hours, minutes, seconds and milliseconds in milliseconds. I'll fix the explanatory comment too: 13:45:30.250 gives 49 530 250, which is 02F3C58A. The year and day-of-year formatting stays as it is.

If any other code path builds headers without going through that setup, it would see a default DateTime, so I should check callers of AddTableHeaderFooter. A test should generate a report and check two things: the first-page and primary headers show the same certificate number, and for a fixed time the code matches the expected hex value, including the seconds.